The audit trail search form no longer builds against the current foundation framework, and neither do several sibling forms. The framework has renamed or consolidated a number of members this form relies on: the form load type in its attribute, the formatted-search action type, the database connection type, and the helper that converts dates to SBO dates. The form should compile and run against the updated framework and keep its current behaviour: the user-ID formatted search, the table and column combo boxes filled from the history configuration, and the date handling.

The form is declared with SboFormLoadType.OnDemand and still imports Fensanix.Foundation.SboGui.Extensions. When it sets up the formatted search on the user-ID text box, it uses SboFormattedSearchAction.ChooseFromListValidation in both branches: the one that creates a new object through sboProvider.GetNewBO() and the one that updates the existing index. The table and column combos open their connections with TordeniaDbConnectionType.Datev. The date helper at the bottom calls SboHelperBase.ConvertDateToSboDate on the output of SboHelper.ConvertBoundEditTextValueToDate. All of these point at framework members that have been renamed or merged.

The sibling forms get the same kind of treatment: the audit trail form, the KPI selection form and the perform-move form. The load types OnDemand, OwnedFromResource and Main all become XmlFile. Datev, SimpleSqlConnection and Standard become Direct or Default. The date conversion moves onto SboHelper. SboFormMode.Ok becomes OK. So this is a framework API migration, not a feature change, and the target names should match what those files use. For this form I switch the attribute to XmlFile, set the formatted-search action to Query in both branches, use Direct for both history-config connections, and call SboHelper.ConvertDateToSboDate. The Extensions using goes away, probably because that namespace is gone or nothing here needs it any more. I'll confirm the build stays clean without it.

I'm mapping members directly, not wrapping the old names in a compatibility shim in the add-on. A shim would only hide the drift, and the other forms are already moving to the new names. I also keep the resource file name and both form type IDs, TORDENIA_0020 and TORDENIA_0019, exactly as they are, because the SRF embedding and the parent link depend on them.

The risky parts are semantic, not syntactic. Datev as a connection type sounds specific, so I still need to check that Direct reaches the same database that TordeniaHistoryConfigProvider expects. Otherwise GetAllTableNamesNames and GetColumnNamesForTable could come back empty. In the same way, Query has to give the same formatted-search behaviour on TXT_USER_ID that ChooseFromListValidation gave, and XmlFile has to load the form from the embedded SRF when it is opened from its parent, as OnDemand did. Both branches of the formatted-search code must use the same action so that existing and new records agree. The date helper keeps its early null return for empty input, and only the conversion call changes.

To test, I'd open the search form from its parent and check that it loads. The table combo should fill, and picking a table should fill the column combo with a leading empty entry. The user-ID field should offer the formatted search both when the search record already exists and when it gets created. Entering from and to dates should produce the same converted values as before, and an empty date field should still yield null.